The connectivity add-on refers to shared state enums by its own aliases, such as None, Initialized and Failed for IO-Link masters, and Connected, Ready and Running for devices. This leaves several names for the same state and clutters the shared enums. The add-on should use the canonical names (Offline, Online, Error and so on) so the aliases can be dropped.

The item selector's master node compares IoLinkMasterState against None, Initialized and Failed. These are aliases on the shared enum for Offline, Online and Error. The handler rebuilds ports only on the None-to-Initialized transition, and SetIcon picks the master icon for Initialized and the warning icon for Failed. Because the aliases share values with the canonical members, behaviour does not depend on which name is used. Those names exist only to match the add-on's wording, and the same pattern repeats in DeviceState, ItemState and TaskProgressIndicatorViewModel.StateEnum.

I'll switch each comparison to the canonical member: Offline to Online for the port refresh, Online for the active icon, Error for the warning icon. The values are identical, so behaviour stays the same. I'm not remapping states, only renaming references. After that the alias members can be removed from the enums. Every other user in the add-on has to move over at the same time or the build breaks. The ItemState mapping in the IODD indicator needs the most care, because there the alias names differ most from the canonical ones. A test should check that ports refresh only on the Offline-to-Online transition and that the icon follows Online and Error.